The butterfly behaviour script uses meaningless local names such as num, num2, num3, num4, vector, vector2 and position in its startup, flap animation, steering, landing, ground and per-frame update code. The same name "num" means a speed offset in one method, a wing blend in another and a scare radius in a third, so tuning the flapping or the landing means decoding each expression first. I want every one of these locals to have a name that says what it holds, so the script reads on its own. Gameplay and animation must behave exactly as they do now.

The script already carries comments explaining the tuning, such as the one-random-offset rule for flap and move speed, the four-second blend from flight sweep to resting sweep, and the scare rule for the player. But the variables those comments describe are called num, num2, num3 and num4, so the reader has to match each comment to an anonymous local. In UpdateFlapAnimation that is worst: four numbered floats feed two Lerp calls per wing, and it takes real effort to see which one is the state blend and which is the sine phase.

The cause is only naming. The logic is sound as far as this task is concerned, so I keep every expression, constant and branch as it is and change nothing but the identifiers. I pick names from what each value does. The random value in startup becomes speedOffset because it shifts both flapSpeed and moveSpeed. In the flap code, the value that goes from 0 toward 1 while landing and is 1 on the ground is restBlend; the multiplier on the sine frequency is flapRate; the 0..1 result of InverseLerp on the sine is flapPhase; and the factor that shrinks the vertical wing offset is bobDamping, since the offset is multiplied by one minus it.

In UpdateMoveAround, vector is the current forward direction being rotated toward the goal, so heading fits, and vector2 is the offset to targetPos, so toTarget. In the landing code the InverseLerp of timeInLand is landProgress, which makes the "1 minus" drift fade obvious. In UpdateOnGround the 7 or firstScareDistance value is scareDistance. In Update the saved transform position becomes frameStartPosition, so the line that stores previousFrameMoveVector clearly reads as end minus start rather than a position minus itself.

I considered going further, for example lifting 0.17, 160, 20 or 7 into named fields, or splitting the long scare condition into named booleans. That would change the class's shape and, for serialized fields, possibly what shows in the inspector, which is more than asked. Renaming locals is contained within each method, touches no fields or signatures, and needs no edits elsewhere, since locals are invisible outside their method. I also check that no new name collides with an existing field in the class; heading, toTarget and the others must not shadow a member, or later edits in the same method could silently refer to the wrong thing. Each method declares its own locals, so reusing a concept across methods is not a clash.

Edge cases are only about staying identical: every use of an old name in a method must be replaced, including both wing lines that repeat the flapPhase and bobDamping terms, and the squared comparison scareDistance * scareDistance. Missing one would either fail to compile, which is harmless, or bind to a field of the same name, which would not be, so the collision check matters. The existing comments already describe the renamed values and can stay as they are.

For verification, a compile plus a behavioural comparison is enough. With Random seeded the same, a butterfly should produce the same wing rotations and local positions per frame, the same path while flying, the same landing moment when its height comes within 0.005 of the target's y, the same takeoff decisions, and the same previousFrameMoveVector as before. A test that records those values over some frames in each state and compares them pins down that the rename changed nothing.